When a child window is minimized and then closed or moved, the saved window position and size end up as the tiny minimized values, such as an off-screen location or a near-zero size. The next time the form opens it appears as an unusable sliver. Saved geometry should reflect only the normal, restored window, and reopening should always produce a usable window.

Right now the geometry tracker treats every state other than Maximized as "normal." In the close/save path, the else branch copies m_form.Left, Top and the size into m_rc whenever the form isn't maximized. FormMoved does the same for location whenever WindowState != Maximized. A minimized form reports odd coordinates and a tiny size, so those values get stored. Then on load, rc.Width and rc.Height from m_getFormRectSettings are applied to m_form as-is, and the centering math uses that tiny size.

I'll make both tracking points require WindowState == Normal explicitly, rather than adding a separate Minimized exclusion. That also covers any future states. It fixes new saves, but settings already persisted with bad values still load. So the load path should only apply the stored size when both dimensions exceed 100, and otherwise keep the form's designed size. Centering reads m_form.Width afterwards, so it still works either way. I should check whether FormSizeChanged has the same non-maximized test. Tests should cover these cases: minimize then close keeps the prior normal rect, moving while minimized doesn't overwrite location, and a stored 0×0 rect yields the default size.